Progress callbacks on a looping curve misbehave after the first cycle. Once total elapsed time passes one duration, the wrap-around handling seems to run on every update instead of only when the loop actually restarts. Each callback should fire exactly once per cycle.

Right now progress is TimeCount(false) divided by Duration, and the loop branch is entered whenever progress is at least 1. There it subtracts the floor and fires the callbacks above lastProgress and up to the wrapped value. TimeCount probably keeps counting past Duration when looping, so after the first pass progress stays at 1 or more on every frame. The wrap branch then runs each update and treats ordinary forward movement, say 1.2 to 1.4, as a wrap.

I'll always reduce progress to its fractional part when info.loop is set. Then I'll detect a wrap by the wrapped progress being lower than lastProgress, which is what a restart looks like once values are normalized. A value landing exactly on a whole number becomes 0, which counts as a wrap. Non-loop handling keeps the raw progress. I still need to check that lastProgress is stored as the wrapped value, or the comparison breaks. A test should step a looping curve across several cycles and assert each callback fires once per cycle.